Document paths cannot be navigated. There is no way to go up to a parent directory or apply a "cd"-style relative or absolute component on either a remote Unix target or a local Windows path. Also, the string form of a remote path carries a target prefix, so it cannot go straight into command lines or PATH. Navigation should work and keep the target.

Right now DocumentPath.ToString returns "TargetID:FullPath" whenever a target is set. That form is wrong for callers that build command lines and PATH entries, so I'll make it return just FullPath. There is also no navigation. I'll add a Parent method and a component-combine method, and both keep TargetID and the case sensitivity flag. I'm using the path's own separators rather than Path.Combine, because Path.Combine follows the host OS and a remote Unix path must stay on '/'. I'll guess Windows style from a backslash or a drive colon. A rooted component, either a leading slash or "X:", replaces the whole path. ".." is left for the target to resolve.

The edge cases are roots. The parent of "/home" must be "/", and the parent of "C:\Work" must be "C:\" with its separator kept. After that, "/", "C:\" and bare names give an invalid default. The tests should cover the remote combine and Parent chain down to invalid, an absolute component replacing the path, and local combine with backslashes and root handling.